Some names in DateEvents say the opposite of what they hold. The UpdateDatePair parameter is called a string but holds a DateTime, and the loop flag in LoadDateData reads inverted. Rename them so the code reads correctly, without changing behaviour or what gets saved.

UpdateDatePair takes a DateTime named dateString. It adds or overwrites that value in the dates dictionary, loading it first if it is null, and then rewrites every entry. The "string" suffix probably dates from when dates were passed as text, and now it misleads. LoadDateData loops while !isLoadingKeys. The flag starts false and is presumably set once no "SavedTime_Key_" + keyCount key exists, so it really means "finished", not "in progress". I am renaming the parameter to date and the flag to doneLoading. A rename keeps the while condition and the gap-free index rule exactly as they are, whereas flipping the flag's meaning would mean touching its assignment too, for no gain.

Every use of both names has to be renamed. That includes the flag's declaration and the while condition. The parameter is positional, so callers are unaffected unless one passes it by name; a quick search should confirm this. Behaviour does not change, so existing load/save round-trip tests cover this. A test should check that the keys load back unchanged after an update.